Settings loading deletes the settings file on any failure, including when it's merely locked by another running instance, so users lose their saved settings. Also, the first save fails silently when the settings folder doesn't exist yet, so nothing is ever persisted.

Right now Load in AppSettings reads the file and calls JsonConvert.PopulateObject inside a try that catches every Exception and deletes _settingsFile. That's right for a file with broken JSON, but an IOException from a file held open elsewhere ends up in the same place, and a perfectly good file gets wiped. I'll catch JsonException first and delete only there. A separate general catch keeps the file and leaves the in-memory values alone. Save calls File.WriteAllText straight away, so a missing parent directory probably throws and gets swallowed by its catch. Creating the directory first fixes that, and it does nothing when the folder already exists.

Tests should pin down three things. Unparsable content is still deleted and the values stay. A file locked with FileShare.None survives Load. Saving to a path under a fresh directory creates the file. The existing test name that says "Unreadable" should become "Unparsable".